This window still relies on the external CoreE and ORCA.Handler.FileHandler namespaces. The project should build on its own without those libraries, but this file pulls a window-positioning flag type from them. The code that applies the edit dialog's values to a launcher item (path, icon, name, display name, parameters, comment, command, admin flag, quick-launcher visibility, tooltip) is also locked inside one private handler, so any other window that edits items has to copy it. The item editor should behave the same wherever it is opened, with no outside dependency.

Right now this window imports CoreE and ORCA.Handler.FileHandler. As far as I can tell in this file, the only thing it uses from them is SetWindowPosFlags, for the SWP_NOMOVE and SWP_NOSIZE bits when it pushes itself topmost through CmnProc.SetWindowPos. The resident-window check in front of that call (OpenChildFlag == 0, not IsOpenChild, IsTopMost) is fine, and so is the -1 insert-after value. Only the source of the flag type has to change. CmnProc now declares its own SWP enum with SWP_NOSIZE = 1 and SWP_NOMOVE = 2, so I cast from CmnProc.SWP and drop both usings. Other parts of the project may still reference those namespaces, so I still need a project-wide search to be sure the assembly references can go.

The second problem is the edit path. After InputTextDialog closes without cancel, the handler copies txt1 through txt5, chk10 and chk11 into SelItem field by field. It picks a thumbnail format when CmnProc.IsMediaFile says so and otherwise uses the icon. It falls back to the path when the name is empty, cuts DispName to 11 characters, and builds the tooltip from the name plus the comment when there is one. Every window that lets the user edit an item needs exactly these rules. A second copy would slowly drift, for example in the 11-character cut or the inverted chk11 meaning.

I'm moving that body into a public static helper that takes the dialog and the item. I considered two other ways. One is a method on ItemInfo itself. The other is having callers read the dialog fields directly. The first would tie the data class to InputTextDialog's control names, and the second is the copying I want to avoid. A static helper next to the existing handler keeps the dialog coupling in one place and leaves ItemInfo alone. The handler keeps its own order: apply the edit, create LaunchWnd if it is null, sync LaunchTabList, then restore IsTopMost. Moving the body does not change any of that.

Edge cases carry over as they are. An empty name still becomes the path. Names of 11 characters or fewer are not trimmed. An empty comment leaves the tooltip as just the name. The helper still reads chk10.IsChecked.Value and chk11.IsChecked.Value without null checks, so it still depends on those checkboxes never being three-state. Because the helper is static and public, callers in other windows (probably the launcher or its find dialog) can use it. I should check that each of them opens the dialog the same way and only calls the helper when IsCancel is false.

A test should check the mapping itself. With an empty txt2, Name and DispName should come from the path. A 12-character name should give an 11-character DispName. A checked chk11 should give QuickLauncherVisible false. A non-empty comment should give the name and comment joined by CRLF as the tooltip. Separately, the project should build with no CoreE or ORCA reference, and the topmost call should still pass the NOMOVE|NOSIZE value 3.